When a game starts or restarts, GameUI tweens a "speed" property by reflection over 2 seconds. GameUI has no usable member by that name, so the train never ramps up to its starting speed. The ramp should drive the train's real speed, and the HUD should read it in the same units.

Both the restart path and StartGame call Go.to(this, 2f, ...) with floatProp("speed", Global.START_CAR_SPEED.z). GoKit finds the property by name on the target, so GameUI needs a gettable, settable float called speed. The real movement rate is the static SplineAnimatorCopy.speed. The slider, the fast/slow buttons and the HUD all share it, and it counts the share of the path covered per second. FixedUpdate apparently shows it to the player scaled by 100000. So I'll add a float property whose getter returns SplineAnimatorCopy.speed * 100000 and whose setter divides by 100000.

The tween then works in HUD units, so START_CAR_SPEED.z probably has to be expressed in those units. I need to check that value and the HUD code to confirm the factor matches. I'm choosing a forwarding property over a stored field because a field would drift out of sync with the slider and buttons. I'll also drop the now-stale comment claiming GameUI needs such a member.

A test should check that setting speed to 100000 makes SplineAnimatorCopy.speed equal 1, that the values round-trip, and that after the 2-second tween the static value equals START_CAR_SPEED.z / 100000.